The hot-water calculation for heat pumps books the heat pump's electricity under the environmental-heat result (fQ_w_in). The final-energy fields that the energy balance reads for hot water are never filled. As a result, a heat pump that makes domestic hot water shows no electricity for that service, and the electricity it does use is mislabelled as ambient heat. An integrated backup heater's electricity is lost completely. I want the hot-water results to report the electricity and the environmental heat under the names the final-energy step expects, so heat-pump buildings get correct hot-water final energy.

In Calculate_HeatPump_DHW, each month the outgoing hot-water heat is split by lBackupShare into a backup part, fQ_w_outg_bu, and a heat-pump part, fQ_outg_w_WP. The code then sets fQ_w_in to the heat-pump part divided by fCOP_w. That quotient is electricity, not environmental heat. The final-energy side reads the fQ_w_f fields, which this method leaves untouched. So the electricity sits in the wrong array, and the array that should carry it stays empty.

I will write the heat pump's electricity, heat over COP, to fQ_w_f_1. When bIntegratedBackupSystemDHW is set, the backup heater's output goes to fQ_w_f_bu, because an integrated backup is a direct electric resistance heater. Otherwise fQ_w_f_bu is zero, since a separate backup generator probably accounts for itself. fQ_w_f becomes the sum of the two. fQ_w_in becomes what it should be: heat-pump output minus fQ_w_f_1. I could simply rename the existing assignment, but then the environmental heat would be lost, and the summary comment would still claim something false. The lIn accumulator moves to fQ_w_f_1, so whatever ratio lOut/lIn feeds stays an output-over-electricity figure. When the COP is zero, the electricity is zero and all the heat-pump output counts as environmental heat, which is not the same degenerate behaviour as before, when fQ_w_in was zero.

I still need to check whether fQ_w_f, fQ_w_f_1 and fQ_w_f_bu get summed after the loop the way fQ_w_in.AddUp() is, and whether they are reset between runs. A test should take a fixed COP and backup share and confirm three things: fQ_w_f_1 equals output over COP, fQ_w_in equals output minus that, and fQ_w_f includes the backup only when the integrated flag is set.